The RTK licence check only learns that a licence was withdrawn once its cached token is expired or inside the refresh window. A token the licence service now refuses keeps working until then. Callers need to ask the service directly and get nothing back when it refuses.

Today GetValidLicenseToken on ILicenseAssignmentManager hands back the cached token unless a refresh is due. By default it even returns an expired one. So JuniperRtkLicenseManager's "null after a token existed means revoked" check can never fire while the cached token is still valid. Passing returnTokenEvenIfExpired as false does not help, because it only covers expiry and not a refusal by the service. I am adding an optional forceRefresh parameter that defaults to false, so existing callers behave as before. When it is set, the implementation goes through GetTokenWithAutoRefreshWindow regardless of the window. Getting the same cached token back is read as a refusal and mapped to null.

The interface doc has to say this plainly, since null now means "refused", not just "no token". Other implementers of the interface, probably test doubles, also need the new signature. Detecting refusal by reference equality assumes the refresh path returns the identical instance when it fails, and that still needs a look. A test should check two things. A forced refresh against a refusing server should give null even for an unexpired token. The default call should still return the cached token.